The early-exit guard in `Core_MakeCampInArea` checks `spawnArea` for null through an explicit `object` cast, which reads oddly next to the rest of the map scripting code. The null check should be written plainly, and the method should still return -1 when there is no area or no factory unit.

Today the method returns -1 if `spawnArea` is null or `strFactoryUnit` is null or empty. The `(object)` cast forces a plain reference comparison and skips any `==` operator that `Area` may define. It is unclear why the cast is there. If `Area` defines no such operator, dropping the cast changes nothing at runtime and only makes the intent clearer. If `Area` does overload equality, the plain form hands the decision to that overload, which is probably the semantics other callers expect. Before changing it, I still need to check whether `Area` declares `operator ==`, and whether its null handling could throw or report an unusual "null".

I'm keeping the `string.IsNullOrEmpty` half and the -1 sentinel as they are, so callers see the same contract. Nothing else needs to change for this. A test should pin down three cases: a null `spawnArea` returns -1, an empty `strFactoryUnit` returns -1, and a valid area with a non-empty factory unit gets past the guard.